In the rock test level, the rock above the start is placed by hand next to the spawner. When it breaks on the neutral platform, nothing replaces it. That is because the spawner only acts on a server, and local play has none. In local play the level should work like a real match: the rock comes from its spawner, and a fresh one appears at the spawn point after the old one is destroyed.

Right now RockLevel places a rock with RockObject at (-3, 2.5) and also makes a RockSpawner at the same point. RockSpawner.Update does everything inside `if(Network.isServer)`, so in a local-only scene the spawner does nothing. The hand-placed rock is the only one, and once it breaks it is gone. The mechanics test even asserts that no "Rock Rock:" line remains after the break. I could instead spawn a replacement from the test scene or from the rock's destroy path. But the spawner already owns "bring a rock back" and the last-touch rules, so the cleaner fix is to let it run locally. I'll widen the check to also pass when GameController.instance exists and isLocalOnly is set. The null check on instance matters, because otherwise the spawner would throw in scenes without a controller. Then I can drop the hand-placed rock so the spawner creates it.

Spawned rocks probably carry a different name suffix than the hand-made one, perhaps "(Clone)", so the test should match on "Rock Rock" rather than "Rock Rock:". The test should still pin down the pull, the kill credited to pad 1, and "destroy rock". The last snapshot should then show a rock back at (-3, 2.5) with no "pulled" state, showing it is a fresh rock and not the old one. With spawnTime at 3, the respawn timing within the 5.2 show still needs checking against how the spawner counts.